Two faults in rebuilding a symbol's cached alert state. A symbol that has no ticks yet has no day offsets, so reading the newest offset fails and breaks the rebuild. Also, when a tick has both bid and ask, the starting price should be clamped between the bid floor and the ask ceiling. Today the bid floor is lost.

Right now the cache setup takes `cacheV.LastOffset` from `dayOffsets[dayOffsets.Length - 1]` with no check. For a symbol that hasn't traded yet, `cd.Offsets` is probably empty, so the index becomes -1 and the whole rebuild throws. My fix is to check the length and, when it is empty, store a default `TimeOffset`. That leaves the symbol with an empty current day instead of failing. The recalc-reason logic reads those bounds, so I still need to confirm that an empty offset doesn't cause a recalc every time. PrevPrice then stays 0, and per the comment above, that case already means no previous price.

The second fault is in the clamp. The code sets `PrevPrice = Max(Bid, Price)` and then, if Ask is nonzero, overwrites it with `Min(Ask, Price)`, so the bid floor is thrown away. Using `Min(Ask, PrevPrice)` applies both bounds. Tests should pin two cases: a symbol with zero ticks goes through the rebuild without an exception, and a tick with Price below Bid and a nonzero Ask yields Bid, not Price.